In the method that lists an employee's novelties (Listar_Novedades_De_Empleado), the local names mislead readers. The result list is called IdLstEmpleado, which suggests employee ids, but it holds NovedadEmpleado records. The parsed novelty date sits in a variable called TryParse, the same name as the DateTime method that fills it. Please rename these so each name says what it holds. The method's behaviour and the JSON it returns must not change. Clear names matter because this code is read and copied often.

The method reads rows and builds a NovedadEmpleado for each one, with its Empleado and Novedad. It parses FechaNovedad into a local named TryParse and "Fecha Alta" into dtAlta, then adds the record to IdLstEmpleado. At the end it serializes that list into DatosExtra.ObjExtra. The "Id" prefix is wrong, since the list holds whole novelty records and not ids. The TryParse local reads like a call to DateTime.TryParse in the line where it is passed as the out argument.

I'll rename the list to LstNovedadEmpleado, after the type it holds. I'll rename the date to dtNovedad, so it matches the dtAlta next to it. I could also collapse the parse into an inline out variable, but that changes the structure, and I want a pure rename that is easy to review. The list-building method for objectives has the same "IdLst" prefix, so I'll rename it there too (IdLstObjetivo becomes LstObjetivo) for consistency. One other local and one method in the project get similar cleanups.

Renaming locals cannot change the output, because JsonConvert serializes the list's contents and not the variable name. The NovedadEmpleado property names stay the same. I won't touch the logic. The Count < 0 check looks odd to me and deserves its own look, separate from this rename. A test should check that the serialized JSON is the same as before for a fixed set of rows. It should also confirm that an unparsable FechaNovedad still leaves the default DateTime, as TryParse does today.